HandymanPartner starts its sync engine, but nothing it produces ever reaches the Handyman component. Synkroniser is empty, so not even the settings get sent. On the first sync pass the partner should hand the settings to Handyman and log the export. It should also close the Handyman connection when the user exits.

Right now srHMPartner sets up logging, the tray menu and srSyncEngine. Synkroniser has an empty body, so each pass does nothing, and the partner holds no srHandyman at all. The sync objects already know how to write themselves as XML through SkrivTilXml. The missing piece is a path from the partner to the component. My plan is to give srHandyman a LagreXml that turns an element into a document and exports it by type. Each srSyncObject subclass then overrides LagreIHandyman to call it with its own XmlDataType.

In the partner I create a static Handyman at startup, so the list classes can reach it through srHMPartner.Handyman. A FoerstePass flag makes the settings export run only once, on the first pass. The flag must be cleared after that export so later passes do not resend it. On Avslutt_Click I close Handyman after SyncEngine.Stop(), so no pass is still exporting while the component shuts down. Creating the COM object lazily inside LagreXml means a failure there is caught and logged rather than stopping startup. The test should start the program in a fresh home directory, wait for Handyman/Settings.xml to appear, and check its exact content. It should also check that the log contains "Info: Settings eksportert til Handyman".